When a sheet is written with a space as the field separator, an empty string field (such as the blank corner cell of the head line) vanishes. Reading the file back shifts the column names left. Empty strings should survive a write-then-read round trip with spaces.

Today WriteData writes a string slot as its text, cut to the format width when one is set. An empty string therefore writes as nothing. With a space separator, the head line of a sheet becomes a leading space followed by the column names. ReadData joins runs of spaces, so on reading the empty corner cell disappears and every column name moves one slot left. Other separators keep the gap, so only the space case needs fixing. I write an empty string as two double quotes, "", when the separator is " ", which ReadData reads back as empty. I don't change how reading joins spaces, because other files probably rely on that. The check comes after the width cut, which never leaves a string empty, so only a string that is already empty is written as "".

The test writes a sheet with row names, column names and one set cell, x[1,2] = 3, using fieldsep(). It clears the data, reads the file back, and writes it again. The head line should start with "" and the values should stay in their columns.